The page-restore code for review pages is hard to read because of its local variable names. Every loop variable is called `tem`, whatever it holds. Game-object locals are called `lImageObj` even when they wrap a text box or a dynamic element. In the dynamic-element pass of `RecoverElement` the loop variable is called `image`. The completion counter is a bare `n`. A reader has to trace each variable back to learn what it is, which makes restore bugs slower to find. The names should say what each variable holds, and behaviour must stay exactly the same.

Today the image and dynamic restore paths follow the same shape. Each takes the first model and collects the remaining ones that share its OssId, or its task_id for dynamics. It restores that first model through a new LReviewImageGameObject or LReviewEDynamicGameObject, then queues the rest as LTask items on a Stack. Every foreach names its element `tem`. Every wrapper object is `lImageObj`, including the LReviewTextboxGameObject in the text box path and the LReviewEDynamicGameObject in both dynamic paths. RecoverElement counts finished restorers in `n` and yields until it reaches 4.

Nothing is broken in the logic. The problem is only that the names mislead. `lImageObj` on a text box tells the reader it is an image. Worse, in RecoverElement the loop over pm.dynamic_list calls its EDynamicModel `image`, right after a loop over real images that uses the same name. That makes the layer, group_id and AddChild(…, ElementType.Dynamic) lines easy to misread.

My plan is a pure rename with names that match the kind of element. Loop variables over models become `model`. The wrapper becomes `image`, `textbox` or `figure` depending on the game-object type, and `figure` is also used for the dynamic loop variable in RecoverElement. The counter becomes `finished`, since it counts restorers that have called back. I could also pull the repeated grouping and stack-building into a shared generic helper, which the code plainly invites. I am not doing that here, because it would change structure and risk changing callback timing. A rename can be reviewed at a glance.

The one real hazard is closure capture. Each lambda captures the foreach variable and the per-iteration wrapper. Renaming a foreach variable keeps its per-iteration scope, so every task still restores its own model. I also have to make sure no new name clashes with an outer local or a lambda parameter. The error callbacks use `s` and the group lookup uses `x`, so `model`, `image`, `textbox` and `figure` do not collide. In RecoverElement, `image` still names the EImageModel loop variable in the earlier image loop. So `figure` for the dynamic loop is a separate identifier in its own scope, and the two loops stay clearly different. The log messages keep their text and only read `model.element_id` now. The text box path still logs without the error string, exactly as before; I am leaving that alone.

No other file should need changes, since only locals change and no member or signature is touched. The callers of RecoverImage, RecoverTextbox and the rest probably need no look. Even so, I will search for any leftover `tem` or `lImageObj` in this file so the naming is consistent.

A test should confirm the behaviour is unchanged. RecoverElement should finish only after all four restorers call back. Images that share an OssId, and dynamics that share a task_id, should restore the first model before the rest, each with its own model. A page with no current_pageObject should still fire the callback, so the wait loop does not hang.